The mail-sending method `send_mail` copies its `_mailAdress` and `_mailText` parameters into local variables that are only read once, when the `MailMessage` is built. This redundant aliasing makes the method harder to read. It should use the parameters directly, and the mail it sends must stay exactly the same.

Right now `send_mail` assigns `_mailText` to `mailText` and `_mailAdress` to `mailAdress`. Their only use is as the recipient and body arguments to the `MailMessage` constructor, next to the fixed sender string and the subject built from `textBoxExイベント名.Text`. Neither local is reassigned, and both are plain string copies, so passing the parameters straight into the constructor cannot change behaviour. I'll drop the two locals and reference the parameters. `strDir` is a different case because it reads `labelDir.Text`, so I'm leaving it alone.

The same cleanup of single-use aliases is going into other files as well: the application-form mailer's `strMessage`, a date-formatting temp, `id`, `_dataGridViewName`, and `wStaffID`. This file just needs to match that pattern. There's no new logic to test here. At most, a check should confirm that the recipient, subject and body of the built message still match the arguments passed in.